When the preferences or the area's slab replace a composite beam's material, slab or section, the shear stud still designs with the old objects. The stud resistance and stud count can then come out wrong. The section's effective width also stays stale, so the moment resistance is off. Both should follow the beam's current objects.

Right now CheckBeam takes the beam's own SlabSection, Section, mat and Saf_factors. Those can be swapped after construction, for instance C25 in place of C12, or a composite slab in place of a plain one. Me.Stud keeps whatever it was given earlier, so the stud resistance is computed with the wrong concrete or deck. The fix is to hand the stud the beam's current objects at the start of the check, before any design step uses them. I prefer this to re-syncing each setter, because the check is the one place everything passes through.

Calculate_Ac_and_zc receives beff per station but never stores it on Section. Code that reads Section.beff, probably the drawing and the moment routine, therefore sees an old width, so I set it there. The test should build a C12, plain-slab beam. It then switches to C25 and a composite slab, sets beff to 150, and checks a stud resistance of 55.53 and an MRd near 34535.